An object in the simulator model crashes with a null reference when it has no owner or is not yet in a list. This happens when its Bottom property changes or when Bottom is validated. Detached or freshly created objects should handle these cases quietly and not throw.

Right now `_PropertyChanged` checks for "Bottom" and then casts `_Owner.List` to `IEFList` and calls `UpdatePosition`. It does this without checking whether the list exists. It also always calls `_PropertyChanged("All")` on `Owner` cast to `CustomEFObject`. `ValidateBottom` reads `Owner._Top` and `Owner._Bottom` to compute a limit. Any object that is being built, deserialized, or held outside a parent therefore throws a NullReferenceException. I'll add guards. The position update runs only when `_Owner.List` is non-null. The owner notification is skipped when `Owner` is null. `ValidateBottom` returns null, meaning valid, after the Bottom-greater-than-Top check when there is no owner, because there is no owner limit to compare against.

One gap remains. The list guard still dereferences `_Owner`, so a null `_Owner` with a "Bottom" change may still throw. I need to check whether `_Owner` and `Owner` can differ in nullness, and probably guard `_Owner` too. Tests should cover an ownerless object: changing Bottom does not throw, Bottom ≤ Top is still rejected, and Bottom > Top validates.